The SQL editor control no longer builds, because the editor API it sits on has been reworked. Owner, Readonly and Scroll are gone, replaced by Parent, ReadOnly and Scrolling, and the LanguageService namespace it imports has been dropped. The control needs to compile again and keep its current behaviour. That means registering the source notifier only for a standalone editor, honouring read-only when a new line is inserted, and drawing split statement outlines correctly when scrolled.

SqlSyntaxEdit derives from CodeEditor and still uses the old member names. The constructor checks textEditor.Owner == null before adding a SourceNotifier through INotify. The new-line insertion path refuses to act when Readonly is set or when IEditEx.IsLineReadonly returns true for Position.Y. The outline drawing decides whether the end of a split range is scrolled out by comparing range.Right with Scroll.WindowOriginX. The editor layer has moved to ReadOnly and Scrolling, as the other hex/text editor code is also switching from Readonly to ReadOnly, and the using for Devart.SytaTor.LanguageService no longer resolves. This is a rename, so I map each member one to one and leave the logic alone. No wrapper or compatibility alias goes in.

The Owner to Parent swap needs care. The comment says only an editor without an owner registers a notifier, so I have to confirm that Parent expresses the same "standalone" idea. If it doesn't, embedded editors could register notifiers twice, or none would register at all. After that, I should check that nothing else in the file needs the dropped namespace. A test should cover three things: notifier registration with and without a parent, refusal to insert a new line on a read-only editor, and that a split range ending left of WindowOriginX skips the hidden edges.